The game manager script is noisy with redundant calls that hide what it actually does. It calls ToString on values that are already strings and fetches a Text component from fields that already hold Text. It reaches for gameObject on things that are already GameObjects, fully qualifies Color in some places only, resets a local counter just before the method returns, and writes arithmetic like "+ -1". I want this tidied so the recipe, cauldron and subtitle logic reads plainly. Gameplay must stay exactly the same: same object picks, same colouring, same potion spawn position.

The script mixes real logic with ceremony. Recipe picking draws random names from objects and stores them in objectNames, but it converts each name with ToString even though name is already a string. Respawning does the same when it names the instantiated copies. ShowMessage calls ToString on a string parameter. None of these conversions does anything, and they make a reader wonder whether some non-string type is involved. I drop them, and each value stays exactly the same.

The recipe text handling matters most. recipeNeedsText is read directly through .text in the comparison loop, so its elements are already Text components. Every colour read or write still goes through GetComponent<Text>() and spells out UnityEngine.Color. That happens in the found-object check, in the green marking, in the long four-way condition inside Validation, and in the reset to white in the finishing routine. I use the element's color property directly and write Color.green and Color.white. GetComponent on a component returns the same component when there is one Text on the object, which is how these fields are used, so the result is the same. I need to confirm that the short name Color resolves to UnityEngine.Color in this file. If some other using directive brings in a second Color type, the unqualified name would be ambiguous or wrong. That is the one place where this cleanup could stop compiling, so I check the using list before relying on it.

The same redundancy shows up with GameObjects. findObject[slot] is assigned from GameObject.Find, so it holds GameObjects, and findObject[slot].gameObject just returns itself. Both the delayed deactivation and GetBackItems can call SetActive on the element directly. The selection loop copies objects[i].gameObject into selectedObjects. objects is probably a GameObject array, since it is passed straight to Instantiate and its names are compared, so assigning objects[i] gives the same result. If objects turns out to be an array of some component type, that assignment would no longer compile, so I check the declaration first.

A few small items. The local arr is set to 0 at the end of the recipe-picking method, right before the method returns. The variable is local and goes out of scope, so that store does nothing and I remove it. The selection method later declares and uses its own counter, so it does not depend on this one. The potion spawn x coordinate is written as cam.transform.position.x + -1. I rewrite it as minus 1, which gives the same value. The y offset of 1.2f and the z coordinate stay as they are.

I am deliberately not restructuring anything beyond this. The four-way Validation condition could become a loop, and the colour checks could be cached. Either would alter the shape of the logic, and this pass should be purely cosmetic so it can be reviewed by reading alone. The sayac > slot guard in the coroutine, the random selection loop, and the timing of the waits all stay untouched.

There is no automated test around this MonoBehaviour. What needs pinning down is behaviour equivalence, checked by a play-through. Four distinct recipe items are still chosen. A correct drop still turns its recipe line green and hides the object after two seconds unless the cauldron has already returned it. Completing all four still triggers the potion once, one unit left of the camera and 1.2 below it. The reset still returns every line to white and clears objectNames. No other files change alongside this one, but I check them for any dependence on these fields' types.